The section banners in the ControllerTests class number the areas they cover: "Job 1: set up the truck", "Job 2: gear mode…", and so on up to "Job 12: layout queries". Those numbers point to an enumeration that nothing in the file explains. They also go stale or look wrong whenever a section is added, moved or dropped. I want each banner to say only what the tests below it cover, with the topic wording kept the same. Then a reader can find a group at a glance without wondering what the numbers refer to.

Each group of tests in ControllerTests sits under a dashed separator comment. That comment currently reads "Job N: topic", with N running from 1 for setting up the truck to 12 for layout queries. In between come gear mode, the diesel generator, AC motors, throttle lock, the dynamic retarder, auto retarder control, brakes, steering, bus 1 reports and telemetry. The numbering matches some external breakdown of the controller's duties that the test file never defines. A reader sees "Job 7" and has nothing to map it to, so the number is noise.

The real cost is maintenance. If a new responsibility is tested and placed logically between two existing sections, every later banner has to be renumbered. Otherwise the sequence breaks and suggests something is missing. The same happens if a group is moved or deleted. Comments that need touching for unrelated reasons are comments that drift.

An alternative would be to keep the numbers and add a header comment explaining the job list. But that list would then live in two places, and it would still carry the renumbering cost. Nesting tests into classes per area is another option. That changes how xUnit reports test names and is far more churn than the problem warrants. The lightest fix is to drop the "Job N:" prefix. I also capitalise the first word of what remains, so "set up the truck" becomes "Set up the truck" and "bus 1 reports" becomes "Bus 1 reports". Each banner stays readable on its own. The rest of every banner stays as it is, including "with the guard against changing direction while rolling" and "from the brake pedal", so the descriptions keep their detail.

I need to catch all twelve banners, not just the first few. A single leftover "Job" line would look like an oversight. I also have to leave the dashed separator lines and every test body untouched. The static helper LockedAt under the throttle-lock banner, the [Fact]/[Theory] attributes and the InlineData rows are outside the scope. Test method names like SetUpJoinsEachRearPairToItsOwnMotorAndTheDummyWheelToTheEngine already describe themselves and need no change.

Because only comments change, there is no behaviour for a test to pin down. The check is simply that the file still compiles and the same tests run and pass as before. It is also worth a search through the file afterwards for any remaining "Job " text, to confirm nothing was missed.